The timesheet screen begins loading its employee list in the background when it opens, and nobody awaits that load. If the employee service or the first week load fails, the error goes unobserved and the screen just stays empty with no explanation. The failure should be caught and shown to the user in the screen's status message, the way other screens should report a failed load.

The constructor of TimesheetViewModel starts LoadEmployeesAsync with a discard and does not await it. That method awaits _employeeService.GetAllAsync(_companyId), fills Employees with the active employees, selects the first one and then awaits LoadWeekAsync. Any exception from either await ends up on a Task nobody observes. The user sees an empty list and gets no reason for it. I considered awaiting the load somewhere, or attaching a continuation to the discarded task. A try/catch inside the method is simpler, keeps the constructor unchanged, and matches how the sibling view models handle the same problem.

The catch sets StatusMessage to "Load failed: " followed by ex.Message. It wraps the whole body, so a failure in LoadWeekAsync is caught as well. The filtering and selection rules stay the same: only active employees, the first one selected, and no week load when the list is empty. The constructor comment needs updating. A test should give the view model a service that throws and check that StatusMessage carries the message and Employees stays empty. A second case should make LoadWeekAsync fail, if that can be arranged.